The constructor comment about EndRaceMode says its source is always Manually. The code actually always assigns ParameterSource.Car, whatever the caller passes. The comment needs to state the source correctly so readers are not misled about where EndRaceMode comes from.

In this constructor every RaceParametersValue takes its source from the matching entry on parametersSource, such as LapStintSource, PitStopTimeSource and StintDurationSource. EndRaceMode is the one exception. The comment explains that RaceParametersSource has no entry for it, so a fixed source is used. The value passed, though, is ParameterSource.Car, while the comment claims the source is always Manually. That mismatch could send someone looking for a manual-override path that doesn't exist, or tempt them to "fix" the code to match the comment.

The code is the behaviour other parts probably rely on, so I'm bringing the comment in line with it rather than changing the hardcoded source. I'm only replacing the single word Manually with Car. The rest of the comment stays accurate: there is no EndRaceMode entry in RaceParametersSource, and nothing the caller passes changes the source. There is no behaviour change, so nothing new needs testing. An existing test asserting that EndRaceMode's source is Car would still be the right pin if one is wanted.